When a datum feature sign is being created, moving snaps behave wrongly. They are tied to the index of a dragged control point, but nothing is dragged during creation. Snapping should follow whichever point is being placed, first the base and then the frame, so placement snaps correctly.

Right now GetMovingSnapFilters in the datum feature creator builds DatumFeatureSnapFilters with EditingData.MouseDraggingControlPointIndex. The doc comment says that, unlike the drag editor, the filters here get the dragged control point index as well. But during creation no control point is under the mouse, so that index probably holds a default or stale value. The filters then can't tell whether the base or the frame is moving, and snapping goes wrong.

The creator already knows its stage through PlacingMode. I'll map ControlPointPlacingMode.PlaceFrame to RenderingConstants.FrameLocationControlPointIndex and every other mode to BaseLocationControlPointIndex. Those constants are in the SpecialSigns rendering namespace, so I need that using directive. I could set MouseDraggingControlPointIndex during creation instead, but that would mix up drag state with placement state that other code may read. I'll also rewrite the doc comment to match.

Tests should check that in PlaceFrame mode the filters get the frame index, and in the earlier base stage they get the base index.